The service interface has no way to drive a multi-step backup or restore after it starts. Callers cannot move on to the next resource or file, or finish the operation, including choosing whether backup files end up in a single archive. Resource-set backup and restore need these steps.

Today the service interface ends with certificate operations such as CertificatesGenerateCsr, and nothing lets a client continue or close an in-progress backup or restore. I am adding four asynchronous members that follow the interface's existing callback style. ContinueBackup moves to the next resource. EndBackup takes a doCompress flag saying whether the files go into one archive. ContinueRestore takes the name of the next file. EndRestore finishes the restore. They report only a ServiceResult because no property data comes back. I keep them as separate calls rather than one call with a step parameter, because each maps to its own proxy request.

Every implementer has to follow. The real implementation wires the continueBackup, endBackup, continueRestore and endRestore completion events and uses the usual retry-once pattern through RetryableServiceProxy. The mock returns OK for each call. I still need to check that the mock also implements ContinueBackup, or it will not compile. A test should show that doCompress reaches the request and that an error after the one retry produces ServiceResult.Error.